The otters have no automated coverage. Nothing checks that they claim spawn points from the otter spawn manager when they appear, or that they hand those points back when they die. The three otter behaviours are also unchecked: the original one that dives into a water hole, the newer one that jumps away, and the third version that walks and jumps according to its animator state. A regression in any of them would go unnoticed until someone plays the level. I want one play-mode style test in the creature tests that covers this whole lifecycle.

The creature tests already cover other spawn managers. Nearby assertions check that a home waypoint ends up back in the free list. The otter side has no equivalent. The otter spawn manager exposes six individual spawn point fields (spawnPoint1 through spawnPoint6) and a spawnPoints list. That list probably gets filled from those fields, and otters probably pull entries out of it as they place themselves. There are three otter scripts: NewOtterAnimation, OtterAnimation and OtterAnimationMk3. Each drives its own parameters on an Animator, and none of that is pinned down anywhere.

I plan one scene with all three otter types sharing a single manager. The main invariant is collective: three otters take three of six points, leaving 3 in the list, and after all three play "Death" the list is back to 6. Splitting this into separate tests would lose that bookkeeping check. The scene needs an "EnemyBounds" circle and a "Keep Out" knot collider. The otters go on layer 2 so their own colliders probably don't get in the way of whatever checks the scripts run. The six points sit on a row at y = -8, so after the first frame every otter should be at y = -8, whichever point it picked. OtterAnimation needs its iceHoles list and jump points set. I point all four jump points at one "Water Hole" object that starts far away at y = 100, so it plays no part until I move it.

There is probably no animator controller asset in the test setup, so transitions won't happen by themselves. I force states with Animator.Play, let time pass with Host.Seconds or Host.Frames, and then read back the bools and floats the scripts write. This checks the scripts' reactions to each state, not the controller graph, which is the part under test here.

For NewOtterAnimation: the snake starts near the otters, so within 1.5 seconds StartJumping should be set and the collider switched off. After I force "NewOtter_InAir" and wait 2 seconds, StartJumping should clear, the collider should come back, and the otter should be at least 15 from its start. I use "at least" because the otter may also have moved before taking off. For OtterAnimation: I put the hole 4 below the otter and the head 2.5 to its side. After one second it should report Submerged. Then I move the head far off, and within three frames it should report Idle.

OtterAnimationMk3 gets the exact checks. In "Otter_Walking" one frame should move it 1.8 times Host.FrameTime. HeadProximity should equal the 2D distance to the snake head. In "Otter_TakingOff" it should end up with FacingJumpDestination set. In "Otter_Jumping", after two seconds, its collider should be off, SunProximity should be 0, and it should be displaced 15 from where takeoff began, checked to two decimals. "Otter_Landing" should turn the collider back on within a frame.

One risk is order: the Mk3 otter is alive and moving during the earlier sections. So I sample its position right before each measured step instead of using the spawn position. I also give a few frames after Death so that destruction, and any release callbacks it triggers, have run before I count spawnPoints. Only the test file changes.